When the fill-station query runs against SAP, the locked flag never comes back, and the fill-station request field may not reach SAP either. The reply's lock indicator is probably just dropped, so the app cannot tell whether a fill station is locked. The request and response field names need to match the SAP parameter names exactly so values go through in both directions.

The delimited-text protocol builds each request section header (such as ^^^^PI_PLANT) from the message member name. It also matches the named sections of the reply back to the response constructor parameters by name. Sections it doesn't recognise, like PT_UNKNOWN in the protocol test, are silently skipped. So a member whose name differs from the SAP parameter by even one underscore is never filled. Z_MCT_SOAP_GET_FILLSTATIONResponse has PE_FILLSTATION_LOCKED, but the SAP side probably calls it PE_FILL_STATION_LOCKED. The lock flag therefore stays null. The same mismatch likely applies to PI_FILLSTATION on the matching request, and to PI_CUSTOMER_NUMBER on the products request, where SAP expects PI_DATA_FLAG.

I'll rename the field, and also the constructor parameter, because the reply is mapped through the constructor's parameter names and order. Renaming only the field would leave the mapping broken. Adding a name-alias mechanism to the protocol is the alternative, but it adds indirection for what is simply a wrong name. The position (Order = 0, first constructor argument) doesn't change, so positional callers keep working. Any code that reads the old field name or passes it as a named argument still needs to be found and updated. A test should feed a reply with a ^^^^PE_FILL_STATION_LOCKED section and check that the value lands in the first result slot. It should also check that the fill-station request sends ^^^^PI_FILL_STATION.